In FrmImposta, cancelling the folder browser opened from the send-path box (by double-click or by the browse button) does not reliably leave TexPercorsoInvio alone. Whatever SelectedPath holds afterwards is still written into the box. Only a folder confirmed with Ok should change the setting. Cancel should mean "no change".

Both handlers in FrmImposta call FolderBrowserDialog1.ShowDialog(form) and ignore its result. Each then reads SelectedPath and writes it into TexPercorsoInvio whenever it is not empty. The existing comment even says the DialogResult is not checked. The dialog component keeps its SelectedPath, so after a Cancel it can still hold a previous or preset value, and that value lands in the box as though the user had picked it. The empty-string check only catches one case and says nothing about what the user meant. I will test the ShowDialog result and return early unless it is DialogResult.OK, then keep the existing empty-path guard.

The owner-form setup that carries the PrimoPiano top-most state stays as it is. I will rewrite the comment in the first handler so it no longer says the result is ignored. The same ignore-the-result pattern sits in other folder pickers, and the RaldeRo and Imposta ones should get the same treatment. A test should check that Cancel with a non-empty SelectedPath leaves TexPercorsoInvio unchanged. It should also check that Ok with a valid path updates the box, and that Ok with an empty path changes nothing.